The network-type lookup in the Android app-manager classes (TopOn, Union, Selvivia) wraps an already-int `CallStatic<int>("device_getApnType")` result in a redundant `(int)` cast. This is noise that obscures intent. It should be cleaned up without changing behavior.

In each of the three manager classes, the network-info method sets `networkInfo` to -1. When `mJavaClass` is not null, it assigns `(int)mJavaClass.CallStatic<int>("device_getApnType")` and then logs it. The generic argument already makes `CallStatic` return an `int`, so the cast converts int to int and does nothing. It adds clutter, and it can trigger redundant-cast warnings. I'll drop the cast in all three classes and keep the generic call, the -1 default, the null check and the log line exactly as they are. Changing the generic type or adding a helper would be out of scope.

The same tidy-up goes into the session dispose logging elsewhere. There, `(object)` casts on the `string.Format` arguments are unnecessary because the values box implicitly. The runtime result should be identical. A test, if one is practical on device, only needs to confirm that `networkInfo` still matches the Java return value and stays -1 when `mJavaClass` is null.